When the service fails to acknowledge a successful saved-model download, the attempt is treated as failed and retried. The model then downloads again under a new deduplicated name. A model that is already saved should count as saved, once, even if telling the service fails.

In the download loop, after the file is written, the code records the request result locally through `_downloadModelRequestsRepository.RecordRequestResult`. It then awaits `_savedModelsClient.RecordDownloadSuccessfulAsync`. If that remote call throws, the exception escapes the success path. The surrounding handling probably treats the attempt as failed and retries it, so the model is fetched again and saved as something like "name (1)". The file and the local record already exist at that point, so the failure is only about notifying the service.

I'll wrap just that one call in a try/catch that logs the error with the request id and carries on. `_fileSyncAnalyticsService.RecordDownloadSuccessful` and the `break` then still run. I'm not reordering the calls or moving the remote call before the save, because the save should stand on its own. The comment above the local record needs rewording to match. The test stubs the record-download endpoint with a 500. It should pin down that the model appears in the downloads folder exactly once, with no " (1)" duplicate.